The tokenizer's main matching loop uses cramped, abbreviated local names, `tt` and `consumedchars`, which are hard to read. They also clash with the camelCase style used elsewhere, such as `emitSkippableTokens`. I want these locals to have clear, consistently cased names so the loop is easier to follow and maintain. Tokenizing behaviour must stay exactly the same.

The loop walks `TokenTypes` in order and asks each type to `TryMatch` at the current offset. It throws a `ParserException` if a match consumes zero characters. Otherwise it stamps line and column on the token, advances line and column over the consumed characters, moves the offset, and either skips the token (when it is `Skippable` and `emitSkippableTokens` is false) or yields it. The logic is sound. The trouble is only readability: `tt` says nothing, and `consumedchars` breaks camelCase. So I am renaming these two locals to `tokenType` and `consumedCharacters` and leaving everything else alone.

Both names are local to this loop, so nothing outside the method needs to change. I only have to catch every use inside it: the `TryMatch` out parameter, the zero check, the loop bound, the offset increment, and the `Skippable` check. Missing one would fail to compile rather than quietly change behaviour. The existing tokenizer tests should pass unchanged. If any exist around the zero-character exception and the line and column tracking across `\n` and `\r`, they are what confirm nothing moved.